When a new game starts, the later disease entries (index 1 onward) get randomized start times drawn from their spawn ranges. On load, their cooldown timers and processed flags are restored from saved data. Either way, the native copy of the disease configuration that the jobs and Burst code read still holds the stale values from before the randomization or restore. Code reading the native array therefore schedules diseases wrongly on both new and loaded games. The native copy should match the managed disease array once initialization is finished, in both paths.

Right now, each branch of the disease setup does three things in order. It disposes any existing `diseasesNative`. It immediately allocates a new Persistent `NativeArray<DiseaseConfiguration>` from `diseasesConfig.diseases`. Only then does it loop from index 1 and change the managed entries. In the new-game branch the loop picks a start time from each entry's spawnRange and sets `processed = false`. In the load branch it copies cooldown timers and `processed` from `_loadData.LoadedData.diseases[i]`. `DiseaseConfiguration` is written back with `diseases[i] = temp`, so it is a value type, and the NativeArray constructor copies the elements. None of the loop's writes reach the native array. It ends up as a snapshot of the pre-init configuration.

The fix is to reorder. The dispose can stay where it is, before the loop. The allocation should move to after the loop in both branches, so the copy is taken from the finished managed array. I prefer this to writing each `temp` into `diseasesNative[i]` inside the loops as well. That would keep two writes in sync in two places, and anything that touches the managed array later in the branch would be missed. A single allocate-at-end keeps the dispose-then-allocate rule intact and leaks nothing. I'll also adjust the comments: the new-game one currently says the copy is taken "at this point in the method", and it should now say the copy happens once the start times are drawn.

Edge cases: index 0 is never touched by either loop, so it copies the same either way. If the disease array has only one entry, the loops don't run and behaviour is unchanged. Anything else that reads `diseasesNative` between the old and new allocation points would now find it disposed. Both loops only read and write the managed array, so this is probably fine, but it's worth checking that nothing else in this method reads it in that gap.

A test should start a new game and assert that each `diseasesNative[i]` for i ≥ 1 has the same start time as `diseases[i]`, with `processed` false. A second test should load saved data and assert that the native timers and `processed` flags match the loaded values. Repeated loads should not leave extra Persistent allocations behind.